Text labels are placed by flipping a top-down y coordinate into the scene's bottom-up space against a hard-coded 384-pixel screen height. When the offscreen render height differs, text lands in the wrong vertical place. Labels should follow the app's actual offscreen height.

Both label helpers turn a top-down y into scene space by subtracting from the literal 384.0f. The first one uses y and height. The centered one also shifts x left by half of f.GetTextWidth(s) and adjusts y by fm.CharPixelHeight. The literal ties text placement to one fixed screen height, and the comment says as much. If the offscreen buffer height changes, every label drifts vertically. I plan to replace the literal with AppMain.offscreenHeight so text uses the same height the rest of the app renders at. That field probably also needs to exist or be made accessible in AppMain, so I need to check it there.

Since the new value isn't a float literal, I can drop the explicit (float) casts and let the Vector2 constructor take the arithmetic. That only works if the field's type and the parameter types combine into something that converts to float. If they are all ints, the result is integer math, which matters for the half-width shift, so I need to check those types. The comment's example should probably be reworded to refer to the offscreen height. A test should confirm that at a height of 384 the positions match today's results, and that at another height labels stay anchored to the top.